In the evaluation module, the approved-leave data used to compute day-off figures is fetched only for the logged-in employee. Yet those rows are handed to the day-off helpers for every employee added to the evaluation. As a result, other employees come out with no approved leave, or with the wrong leave, in the period. The leave lookup should cover all employees in the period so each person's days off are correct.

At present the query string built into consErrors filters both Hr_Employee_Leave and Hr_Employee_Leave_Detail by EmployeeId equal to cc4d229ac86116326557bc0e481148ca8. The name is unclear, but the nearby comment describes it as the logged-in employee. The query also filters on Status equal to Status_TS.Approve and on a date range from fisrtMonth to frmSerdate: FromDate for the header table, ToDate for the detail table. The resulting TableLeave is then passed to both day-off helpers for every employee added below. So for anyone other than that one person, the table holds none of their leave. The narrow WHERE clause is the cause.

The fix is to drop the EmployeeId condition from both halves of the UNION ALL and keep the status and date filters. The existing ORDER BY EmployeeId already groups rows by person. The alternative is one query per employee inside the loop, which would mean many round trips. One wider load is simpler, but it only works if the helpers pick out rows for the employee they are given. That probably holds, but I still need to check it; otherwise leave would be counted across people. I'll update the comment to say the rows cover all employees in the period. A test should have two employees with approved leave in the window and check that each gets only their own days off, and that unapproved or out-of-range rows are still excluded.